Quiet uninstall commands pick the wrong switches for NSIS uninstallers. A file named uninst.exe starts with "unins", so it gets the Inno Setup switches instead of /S. A silent uninstall of such an app then won't run quietly. NSIS uninstallers should get /S, and Inno ones like unins000.exe should keep their own switches.

In GetQuietUninstallCommand the first branch checks whether the lowercased file name starts with "unins" and ends in ".exe", and if so appends /VERYSILENT /SUPPRESSMSGBOXES /NORESTART. The NSIS branch for uninstall.exe, uninstaller.exe and uninst.exe comes second. It only adds /S when the command mentions nsis, \uninstall.exe or \uninst.exe. Because uninst.exe, uninstall.exe and uninstaller.exe all start with "unins", the first branch always catches them and the NSIS branch can never fire. I could narrow the Inno test to rule out those three names, but swapping the order is simpler. Then the exact-name NSIS check goes first and the broad prefix check is the fallback. One side effect I accept: uninstaller.exe with no nsis mention and no \uninstall.exe or \uninst.exe in the command falls through and gets the Inno switches, as it did before.

The comments need reworking to explain the order. A theory test should cover both cases with a quoted path under Program Files. For uninst.exe the result is the command plus " /S". For unins000.exe it is the command plus the three Inno switches. The test calls the private method through TestSupport.Call on UninstallerForm.